When a label fades out, the EaseOut curve and the finish callback (disableAnimatedText) don't reliably apply to the fade that actually runs. The fade should run once, ease out, and then hide the label. The texture fader shows the same problem and needs the same fix.

Right now startFading calls TweenColor.Begin three times with the same target, duration and colour. Each call sets one property on the result: method, callWhenFinished, eventReceiver. The comment assumes every call returns one untouched tweener. But Begin restarts the tweener each time it is called. So the fade is kicked off three times in a row, and I can't be sure the settings from earlier calls survive the later restarts. That probably explains the missing ease or the disable callback not firing. The fix is to call Begin once, keep the returned TweenColor, and set method, callWhenFinished and eventReceiver on that one reference.

Fixing only the comment would leave the triple restart in place, so that isn't enough. FadeOutTexture uses the same pattern with its target-or-self fallback and OnFadeOutDone, so it gets the same rewrite. Its comment still claims each Begin returns the same tweener, and I should correct or drop that too. A test should check that one fade produces a single tween with EaseOut. It should also check that disableAnimatedText (or OnFadeOutDone) is called exactly once on the receiver when the fade finishes.